UI tests that have to fill in a modal dialog each copy the same block of code: they start a 200 ms timer, search the open forms for the dialog, stop the timer, then click through it. The only shared helper can close a dialog, not drive it. Tests need one shared way to wait for a modal form of a given type and act on it, so that each test is shorter and the timing logic lives in one place.

Today `CloseWhenShown(Of T)` starts a 200 ms timer and runs the action. On each tick it scans `Application.OpenForms` for a form of type T and closes the first one it finds. It never stops the timer inside the tick, so a second T that appears later while the action still runs would also be closed. The test files do not use this helper for anything beyond closing. They hand-roll the same pattern: find the form with `OfType(Of T)().FirstOrDefault()`, exit the tick if the form is missing, stop the timer, then work on the form.

I'll pull that pattern out into a general `WhenShown(Of T)`. It takes a callback that receives the form, and the action that opens the dialog. The timer stops before the callback runs, so the callback fires once. That matters because the callback may itself open nested modal dialogs, for example through `Answering`. `CloseWhenShown` then becomes a thin wrapper that records the form and closes it. Its behaviour changes slightly: it now acts on the first matching form only. The tests should still pass, and should confirm that callbacks run only once the dialog is actually open.